New file sets and subscriptions that have never run or synced are never picked up by the scheduler loop, even though they should be due right away. They only start when triggered manually. They should run on the first scheduler pass after being added.

The loop reads `DateTime.Now` once into `now`, then keeps sets where `NextRun(s) <= now` and subscriptions where `NextSync(s) <= now`. For a set that never ran, `NextRun` probably returns the current clock as "due now". That value is read after `now` was captured, so it is a few ticks later and the comparison fails on every pass. `NextSync` likely behaves the same for subscriptions that have never synced.

I could change `NextRun`/`NextSync` to return a sentinel like `DateTime.MinValue`. But their results are probably shown elsewhere as the next-run time, so I'd rather not touch them. Instead, each comparison reads `DateTime.Now` on the right-hand side. C# evaluates the left operand first, so the clock is always read after the next-run value. Equal ticks still pass because the check is `<=`. I keep `now` but capture it after the due lists, since code further down may still use it; I need to check that. A test should add an enabled set with no prior run and a fresh subscription, then assert that both are queued on the first pass.